The SQL that builds the user upsert (UPDATE column list, INSERT column list, and VALUES list) trims its trailing comma at an offset that assumes a two-character line ending. On platforms where the newline is a single character, the wrong character is removed, producing broken SQL. It should work on any platform.

The builder appends each clause with AppendLine, so every fragment ends with a comma followed by Environment.NewLine. To drop the last comma, the code calls sb.Remove(sb.Length - 3, 1), which is only right when the newline is "\r\n". With a one-character "\n", position Length - 3 is the character before the comma, so the comma stays and a letter of the column or parameter name is removed, as in "OtherInf," or "@OtherInf,". The statement then fails, or targets the wrong name.

I'll compute the offset from Environment.NewLine.Length, since that is exactly what AppendLine writes. I'm not switching to TrimEnd or rebuilding with string.Join, which would mean restructuring three blocks. The same fix applies in all three places: the UPDATE SET list, the INSERT column list, and the VALUES list. A test should build the SQL and assert that no ",\n)" or ",\nWhere" remains and that every column and parameter name is intact. It should do this for whatever newline the runtime uses.